The measuring buttons (free, horizontal, vertical, parallel and orthogonal measuring) build their measure commands with `eMeasureTypes` member names that the enum no longer provides, so the project does not compile. Each button should again pass the enum member that means the same measuring mode it stands for. Free measuring should stay the start command, and the button order and menu cloning should not change. Other places that use the measure, box, pick and page enums need the same fix, so the whole solution builds again and every measure tool behaves as before.

In this buttons class, free measuring is the start command. It is set through `SetStartCommand` with a `CmdHowMeasurePP` built from `eMeasureTypes.free`, and then `FreeMeasBtn` is checked. Every other measuring click handler takes the same steps, though the parallel and orthogonal ones check the sender first. It clears `MDI.commandList`, replaces the current command through `OverrideCurrentCommand` with a new `CmdHowMeasurePP` for its own type, checks the sender, and clones the button into the menu. The types it uses are `horizontal`, `vertical`, `parallel` and `orthogonal`. The enum no longer has members under these names, so none of these lines compile.

The enum itself is fine, and so are `CmdHowMeasurePP` and the handler logic. I only need to swap each reference for the member with the same meaning. Free becomes `eMeasFree`, horizontal becomes `eMeasHorizontal`, vertical becomes `eMeasVertical`, parallel becomes `eMeasParall`, and orthogonal becomes `eMeasOrtho`. I will not cast integers or add an alias layer in this class. That would hide the mapping and break quietly the next time the values move. I also leave the command-list clearing, the checked state and `CloneButtonToMenu` as they are, because the comments say every measuring button follows that order.

The main risk is a wrong mapping. It would still compile but measure along the wrong axis or in the wrong mode. The shortened names `eMeasParall` and `eMeasOrtho` are the ones to check most carefully against the enum's definition. Elsewhere in the measure commands, the point code forces `p2.Y` or `p2.X` to match `p1` for horizontal and vertical measuring. It compares against its own enum members. I still need to confirm that those are the same values the horizontal and vertical buttons pass in. If they are not, those buttons would silently act like free measuring.

The same problem exists in other files. They use `eBoxTypes`, `ePickTypes`, `ePageTypes`, `eMeasureEdges`, and the bund and chain members of `eMeasureTypes`, and each of those needs its own meaning-preserving fix before the build goes through. For tests, I want to check four things. Each button should create a `CmdHowMeasurePP` with the expected measure type. The start command should be free measuring with `FreeMeasBtn` checked. Horizontal and vertical measuring should still constrain the second point. And the solution should build with no leftover references to the old member names.